The DiagramManager sources, including the CompositionDiagram code, carry many using directives that nothing in the files needs. Some point at other components and extension namespaces, and this makes the real dependencies of the diagram code hard to read. The wanted outcome is that each file imports only the namespaces it actually uses, and that everything still builds and behaves the same.

This file in the CompositionDiagram namespace imports namespaces such as the PartCommands bars, the BarKeeper ExportedTypes, PreferenceManager.GuiAbstraction, UI controls and parameter editors, Northwoods.GoWPF, DevExpress.Xpf.Printing, and several SystemDeskExtensions namespaces. These are probably left over from code that was moved out. The directives don't change behaviour, but they hide which components the diagram code really depends on. I'll keep only the BarKeeper, DiagramManager.ViewModels, PreferenceManager, GuiFoundation.Controls, System, WPF and DevExpress.Xpf.Bars imports. The same cleanup applies to the sibling diagram files, including their aliases such as Length, Clipboard and PrintOptions.

The risk is extension methods or aliases that resolve silently through an import I drop. The compiler is the real check, so I rebuild rather than trust the IDE's unused-import hints. In one sibling file, a comparison refers to TextSides.Left, and it needs to become TextSide.Left to match the enum name it resolves against. Other name clashes may surface the same way. There is no runtime logic to test beyond a clean build and the existing diagram tests passing unchanged.